The stMissileInfo fields are named with unreadable single glyphs such as ࠆ, ࣄ and ࢫ. That makes the self-destruct monster skill and every other missile caller hard to read and review. The fields should carry descriptive names like the rest of the code, with behaviour unchanged.

In CMonsterSkillSelfDestruct, the code looks up the first attack missile through GetMissileInfo. It returns early when the index field is 0, which is how an unknown missile is signalled: the empty info is never assigned. Otherwise it creates one missile per count, passing the index and the launch sound field. Today those three fields are ࠆ, ࣄ and ࢫ, and the names say nothing about what they hold. I am renaming the stMissileInfo fields to match what the table loader fills them with: iIndex, byCount, strLaunchSound, and others such as eDirection and v3Interval.

A purely mechanical rename keeps the zero-index guard, the loop bound and the CreateMissile arguments exactly as they are. I prefer that to adding accessor properties over the old names, which would leave two names for each field. Every reader has to change together, or the build breaks. That includes CMonsterSkillExplosion, CAIManager, CPlayerSkill, CAnimatorUser, the loader and the doc comments in CMissileManager, and probably other callers that still need a look. Compiling the whole project is the main check. A test could assert that an unknown index yields iIndex 0 and creates no missiles.